The chart processor is out of step with the note and parser code it depends on. Names it calls for bit helpers, chord masks, chord links, note flags, search helpers and the drum and guitar note passes no longer match, so it does not build. Two behaviours are also wrong. Star power tracking falls behind when a single note lands after several phrases have already ended. The drum pass that depends on fills runs before the fills exist. Track loading should build again, stay aligned with every star power phrase, and handle fills after they are known.

Right now `ChartProcessor` still calls `BitUtil`, `note.ChordMask`, `PrevDisjoint`/`NextDisjoint`, the lowercase `flags` field on `ChartNote2`, and the old `NoteRangeExtensions` and `NoteProcessor` names. The helper side now offers `NoteMath` (with `HighestBit`, `LowestBit`, `PopCount`, `EnumerateBits`), `ChordFretMask`, and `PreviousInChord`/`NextInChord` on `Note`. `ChartNote2` exposes `Flags`. Most of the job is moving each call site to the new name without changing what it does. That covers `GetHighestNote`/`GetLowestNote`, `TryMergeIntoDisjoint`, the solo counting loop, the DISCO flagging, and the star power lane search, which now uses `FindNextIndexWithFret` and `FindIndexBeforeNext`.

The `NoteProcessor` passes are the part where I have to be careful. Their new names describe what each pass actually does to the notes, and they no longer echo the modifier that triggers it. So `PowerChill` maps to `MirrorLanes`, `PowerMidi` to `RandomizeLanes`, and on drums `Shuffle` to `ConvertAllToKicks`. On guitar, `AltStrum` maps to `ForceAllStrums`, `NoExt` to `ConvertHoposToTaps`, and so on. I keep every modifier check and the if/else-if order exactly as they are, and only point each branch at its matching pass. Guessing at a "better" pairing would quietly change gameplay for every modifier, and the mapping has to follow what the processor methods do.

There is one real ordering bug in the drum path. The old code applied fills to `track.Notes` using `track.DrumFills` near the top of the drum block. `track.DrumFills` is only assigned further down, from `BuildDrumFillsFromMarkers` or `BuildDrumFillsFromPhrases`, so at that point it was probably empty or stale. I will drop that early call and run the flam split (`SplitFlams`) once, after the fill assignment, so it sees the fills that were just built. The marker-based builder also changes its source to `Listener.MeasureTimes`, so fills are placed from the midpoint of a measure to its end. The fill search itself is unchanged apart from the renamed `FindClosestIndex`/`FindClosestInWindow`.

In the star power pass, each note checked `note.Tick >= state.spEnd` once and advanced by a single phrase. If a gap in the notes spans two or more short phrases, one advance leaves the state pointing at an already-finished phrase, and every later note is judged against the wrong one. I will turn that check into a loop that keeps advancing while the note is past the current end. It stops once `currentStarpowerIndex` reaches `spPhrases.Count`, so it cannot spin past the last phrase. I still need to look at `LoadStarPowerPhrase` to confirm it behaves sensibly when the index equals the count. Probably it should push `spEnd` out of reach so the loop ends cleanly.

I also need a place to record which difficulties (0 for Easy up to 3 for Expert) some chart gave drum mix events. A small static set with a `RegisterDrumMix` method is enough for the parser to report into. Nothing reads it in this file yet, and it is never cleared, so that lifetime needs a look.

Tests should check three things. First, a chart where several star power phrases end before the next note still lines that note up with the correct phrase. Second, the flam split runs after drum fills are assigned. Third, each modifier still reaches the same note pass it did before the renames. The new chart loading tests already exercise parsing of guitar and drum tracks, which is a good base for these.